In the shop's mask pages, tapping back twice quickly from page two while the shutters are closing does not stop at the first page: the back button stays enabled. Back should stop at page one, so players cannot page past the start of the list.

The page-setup routine first turns m_btn_back and m_btn_next on. It then runs the clamps that keep the stored page from going below 0 and disable back at the first page. Only after the clamps and the soul icon loop does it assign m_mask_page = MaskPage. So the clamps check the previous page, not the one just requested. With two quick back taps, the second request is probably built on a page the clamps never limited, and back is left enabled on the first page. The fix is to store MaskPage into m_mask_page before the clamps, so the bound check and the button state use the page actually being shown. The icon indexing after that reads the clamped value. Adding a separate guard in the button handler would only repeat the clamp, so I am not doing that.

The test extends the existing shop test. It dismisses the alert with btn_Alert_Okay and presses Y, which probably reaches page two. It then taps X twice with only a couple of frames between taps, so both taps land during the transition. After waiting, it asserts that btn_Back is disabled.